Closing the start form should end only its own preview's use of the shared renderer, not shut the renderer down for other views still using it. The closing test assumes one preview owns the renderer, so it needs to check shared, counted use instead.

Today the closing test gets the form's project and host, then reads a non-public instance property Initialized on the preview through reflection. It asserts true before form.Close() and false after, then checks that project.GetImage() matches host.Blob and that host.Exited is set. That per-preview on/off flag suits a renderer owned by one view. The renderer is probably shared by every view that draws with it, so one view closing must not look like the renderer going away. The preview's state becomes a count of users, kept as a non-public static field named initialized, and the preview's own closing code lowers it.

In the test I read that static field with BindingFlags.NonPublic | BindingFlags.Static and a null target. I record its value before closing and assert it is exactly one lower afterwards. I check the relative drop rather than an absolute zero because static state probably lasts across tests in the same run, and other views may still hold the renderer. The image and exit checks stay as they are.